Across the codebase, string variables get a redundant `.ToString()` call before they are passed as SQL template parameters or compared. This is noise that static analysis flags and reviewers trip over. The wanted outcome is the same behavior with the pointless conversions gone.

In this file, `sV2pPropertys` and `sV3pCpropertys` are already strings. Their `.Length` is checked before use, and each is then added to `oMessageParms` through `.ToString()`. On a string, `ToString()` just returns the same instance. It changes nothing and only suggests a type conversion that isn't there. Passing the variable straight to `Add` gives `CSQLManager.GetSQL` the identical value for the V2P and V3P validate queries.

One edge case matters. Both call sites sit behind a `Length > 0` check, so the variable can't be null there, and dropping `ToString()` can't change whether it throws. I'm applying the same cleanup to the other string `.ToString()` calls in the project. At each site I should confirm the variable really is declared as `string` and not a `StringBuilder` or object, because there the call does real work. No new test is needed. Existing tests of the generated SQL should pass unchanged.